Several page views, including the calibration page, each carry an identical hand-written block that starts background polling of the device when the page becomes visible and cancels it when the page is hidden. This copy-paste is hard to maintain and easy to get wrong. The wanted outcome is one shared polling-while-visible behaviour that every such page uses, so a fix lands everywhere at once.

Right now Calibr_View keeps a Task field and a CancellationTokenSource field. It subscribes to IsVisibleChanged. When the page becomes visible, it creates a new token source and starts a task that calls modelView.UpdateCurrentModel with that token. When the page is hidden, it cancels the source if a task exists. SetTime, MonInfo, Info, Update, AkbsList and SignalsList all repeat this block almost word for word. The only gain from the duplication is that it got copied. The old token sources are never disposed, and nothing checks whether the previous task has finished before a new one starts.

My plan is to move the logic into the model-view base, as a single UpdateWhileVisible that takes the control. That layer already owns UpdateCurrentModel, so it is a natural home. The other option is a base class for the views, but these are XAML partial classes, and switching their base type is heavier. Once the move is done, the System.Threading using goes away here, and every other view gets the same one-line call.

The existing comment says that on leaving the page the model clears calibration mode itself (ResetModeFCiC). That has to keep working from wherever cancellation now happens, and I still need to check it.

Tests should pin three things: polling starts when the view becomes visible, it stops when the view is hidden, and showing and hiding the view repeatedly never leaves two polling loops running at once.